The shared helper class that every XML-based check leans on is called just `X`. In the check classes (pivot grouping, consolidation, pivot filters, cell styles, validation, scenarios, lookups and others) calls like `X.Sheet`, `X.Bool` or `X.M + "location"` tell a reader nothing about where the member lives or what it is for. `X` is also easy to confuse with the `X14` and `XM` namespace members it holds. I want the helpers to have a descriptive name that reads clearly at each call site. The checks must behave exactly as they do now.

Every XML check works through one static helper class named `X`. From its call sites, it holds the main spreadsheet namespace `M`, the `X14` and `XM` extension namespaces, a `Pivots` key prefix used to build root lookups like `$"{X.Pivots}:{sheet}"`, and several methods: `Sheet`, `Bool` with a default for absent attributes, `FormatMatches`, `NormFormula` and `Norm`. The logic itself is fine. The problem is only the name. A one-letter class gives no hint of its role. At sites like `X.X14 + "dataValidation"` or `X.XM + "sqref"` the letters run together, and in a file full of `XElement` and `XNamespace` the bare `X.` is easy to misread as part of LINQ to XML.

I'm renaming the class to `CheckHelpers`, which says what it is: shared helpers for the check classes. Everything it exposes keeps its current name, so `M`, `X14`, `XM`, `Pivots`, `Sheet`, `Bool`, `FormatMatches`, `NormFormula` and `Norm` stay as they are. Only the qualifier changes. That keeps the edit mechanical and avoids touching any comparison, default or message text.

I considered two shortcuts. A `using X = CheckHelpers;` alias in each file would leave the call sites as they are, but the cryptic name would still be what readers see, so it solves nothing. A `using static` import would drop the qualifier, but then bare `M`, `Bool` or `Sheet` could clash with locals and lambda parameters, and the code would read less clearly about where they come from. Spelling out `CheckHelpers.` makes lines longer, for example the cache-field lookups in `PivotGroupCheck` and the `x14` validation parsing in `ValidationCheck`. I accept that for the clarity.

The edge cases are about catching every use, not about behaviour. A plain search for `X.` is risky because it matches `XElement`, `XNamespace.Get`, and `X.M`-style text inside comments. Two uses sit inside interpolated strings, the `Roots($"{X.Pivots}:...")` keys in `PivotGroupCheck` and `PivotFilterCheck`, and they have to become `CheckHelpers.Pivots` so the keys still build the same way. The relationships namespace in `PivotFilterCheck` is built with `XNamespace.Get` directly rather than through the helper, so it stays as it is. Lambda variables named `p`, `f` and `r` are unaffected. Defaults such as `Bool(rp, "autoStart", true)`, `Bool(i, "h", false)` and the `"sum"` fallback for the consolidation function carry over unchanged.

Other places need the same change. The class declaration itself has to be renamed, and every file that calls it needs updating. That includes at least `CellStyleCheck`, `ValidationCheck`, `ScenariosCheck` and `LookupValuesCheck` alongside the pivot and consolidation checks here, plus any others that use it. If anything outside the checks refers to `X`, such as tests or a loader, it probably needs updating too, and I should search the whole project for it. The compiler is the main safety net: any reference I miss to the old name will fail to build, which is why renaming the class outright is better than leaving a forwarding shim.

For tests, there should be no behaviour change to pin down, so the existing check tests are the proof. The pivot grouping tests cover `groupBy` matching, `autoStart` and `autoEnd` defaults, and a missing `groupInterval` counting as 1. The consolidation tests cover label flags. The pivot filter tests cover hidden items. The validation tests cover both the legacy and `x14` rule forms. All of them should pass unchanged and return the same Japanese messages. If any test refers to the helper by name, it switches to the new name. The build must also show no stray `X.` references left in the project.